When the add-in reports unsaved changes but no modeling document is open, the close path still goes on into the dirty-document handling, which then works against a document that does not exist. The close should simply proceed when there is no modeling document to close or ask about.

The close handler checks CsCommands.GetDirty.Invoke() or, when a modeling document exists, its Dirty flag. Because of the OR, the branch is entered whenever GetDirty reports true, even when m_fileHandler.ModelingDocument is null. Inside the branch the code goes on to check whether the Rennetor Multiphysics Analyze environment is active and, probably, to close the modeling document and prompt about saving. With no document, that later work has nothing valid to act on and can probably fail on the null reference.

I am putting an early return of false just inside the branch, guarded on ModelingDocument being null. That matches the existing comment, which says the method returns false otherwise, and it means the close proceeds. Tightening the outer condition would also work, but it would blur the intent of the GetDirty check. A test should set GetDirty to true with no modeling document and expect false with no prompt. It should also confirm that a dirty document still reaches the prompt path.